When new bars arrive on a full chart, the R-squared indicators give values for the newest bars that differ from what a fresh calculation over the same bars gives. Live updates should produce exactly the same R2 values as a full recalculation. Until then, live charts show a wrong trend strength.

Today OnCalculate writes T1[index] = _price.Count - index, and PoweredT1, only for the bar being calculated. Multiplied[index] is stored the same way, just before the sums read it. The windowed sums then read T1, PoweredT1 and Multiplied at the older indexes, which were stored on earlier passes. On a full chart the bar count stays the same when a bar arrives. The series is shifted by one and only the newest indexes are recalculated. The stored x values move with the shift, but Count - index does not. So the newest bar repeats the x of the bar before it, and the window's x sequence is broken. Recomputing all indexes on each update would fix it, but that is expensive. The simpler option is for each calculation to rewrite x, x² and x·price over its own window: from j = index up to index + Periods, bounded by _price.Count. The Multiplied write then moves out of its old spot into the loop. Both indicator files need the same edit. T2 and PoweredT2 do not depend on Count, so they stay as they are.

The test should push two closes past a 10-bar chart with Periods = 3, using the shift-and-calculate path. It should then check that R2[0] and R2[1] match a fresh run over the last 10 closes.